The maintenance settings dialog no longer builds against the shared code. The dialog helpers now expect their arguments differently, and the launch-mode value for maintenance has a new name. The dialog should still confirm a manual maintenance start, show its completion and failure notices, and set things up so that the restarted application opens in maintenance mode.

This view model asks for confirmation with ShowQuestion and reports the outcome with ShowInfo, passing the text as a named argument, message:. Before publishing the reboot, it writes LaunchMode, MaintenanceType and MaintenanceDate into ConfigService.Current. The system settings view model does the same thing but names the argument text:. With the shared helpers reworked, both named forms break. My plan is to pass the arguments by position: string.Empty first, then the resource message, exactly as the system settings dialog now does. That way the call no longer depends on what the parameter is called. It also probably keeps these dialogs as untitled as they are today, though the helper's first parameter still needs a look to confirm. The enum member AppLaunchMode.MaintenanceMode is now Maintenance, so the value written is ToString() of the new member.

Changing the launch mode changes the string stored in config. Whatever parses LaunchMode at startup, which feeds AppInfoContainer.AppMode, has to accept "Maintenance". A config left with "MaintenanceMode" from before the update may no longer parse, so that startup path needs checking. A test should confirm three cases. After OK, LaunchMode is "Maintenance" and MaintenanceType is "Manual". Cancelling leaves config untouched and resets isClosing. A failed SaveSetting shows the failure notice and leaves isClosing false.